The help page for any nested command lists its positional arguments in the wrong order. The catch-all arguments entry appears before the sub-command name, even though the sub-command comes first when typed. Help should list them in position order so users read the correct syntax.

In the NestedCommand constructor I register two positional arguments through base.AddPositionalArgument, since the override always throws. The first registered is the ContinuousStringArgument at position 2, which stands for whatever the sub-command receives. The second is _argument, the PositionalEnumArgument at position 1 holding the sub-command name. The help page lists arguments in the order they were added, not by position. So it shows position 2 ahead of position 1 and describes a syntax that is backwards.

I could make the help output sort by position. That would change how help is built for every command, though, and this is the only place I know of where the order is wrong. The smaller fix is to register _argument first and the continuous argument second. I will also extend the comment to say that order matters, so nobody swaps them back. Parsing probably relies on the position numbers rather than on insertion order, so it should stay the same, but I still need to confirm that. A test should render help for some NestedCommand and check that the sub-command name appears before the arguments entry.